When a list is joined into a string, a value that contains a backslash but no separator or quote comes out unquoted with the backslash left as-is. Such values probably do not read back correctly. Values with backslashes should be quoted and escaped so they survive a round trip.

In ConvertToString, each item is converted by ConvFct. It is wrapped and escaped only when IndexOfAny finds m_Separator or m_Quote in it. The escaping branch already doubles backslashes before it escapes quotes, so backslash is clearly treated as an escape character. A value like a\b never reaches that branch, though, and goes out raw. Whatever reads this format probably takes that lone backslash as the start of an escape sequence and loses or mangles the character. That parsing code still needs a look to confirm.

The smallest fix is to add '\\' to the set of characters that force quoting. Then backslash-only values take the existing escape path, and I don't add a second escaping rule. Values with none of the three characters stay unquoted, and an empty list still gives an empty string. I'll update the summary comment to mention backslashes. Tests should cover a\b becoming "a\\b" with quotes. They should also cover a value with a backslash and a quote, and a round trip through the parser if one exists.